Bank transfers to several payees still record their per-payee detail in the old payables-detail structure, and voiding goes through a transfer-specific path. Both should use the same bank-payment record and void flow that ordinary bank payments use, so a transfer looks like any other payment in reports and reversals. The failure paths of the transfer screen also lack tests. A payee with no bank account must block saving. Removing that payee's row must recompute the amount. With no active consecutive, the server must ask for a number and write nothing.

The transfer tests currently clean up and check the per-payee detail through BCO_MOV_CXP with MCX_-prefixed columns. The happy-path test reads the beneficiary account number from MCX_CTABENEF for the row with code '701' and beneficiary '9301'. The screen's void builds a table called BCO_MOV_ANULACIONTRANSF. So a transfer is stored and reversed as its own kind of movement, while ordinary bank payments use another structure. Keeping both means two sets of stored procedures and two shapes of data for what is really the same thing, a payment from a bank account to payees.

I am moving transfers onto the bank-payment structure. On the screen side, the void table becomes BCO_MOV_ANULACIONPAGOS, with the same CIA/SUC/SUCCONTABLE columns it already builds. The tests then delete from BCO_MOV_PAGOS by PAG_CIA and PAG_CTA in the setup loop. The account-number assertion reads PAG_CTABENEF filtered by PAG_CTA, PAG_COD and PAG_BENEF. The other possibility is to keep a separate transfer table and copy rows across. That would keep the duplication I am trying to remove, so I will not do it. The server procedures that now receive the payments-shaped tables still need a look to confirm that their column names match.

Sharing the payment path means the payment checks now apply to transfers as well, so I want a test for the refusals. I will add a payee, 9303, 'TALLER SIN CUENTA', with no bank account. It gets one payable, TRF-9303, with balance 80. I pick documents from 9301 and 9303, and the amount comes to 380. On Guardar the message must start with "El Beneficiario TALLER SIN CUENTA no tiene cuenta bancaria asignada".

The test then selects that payee's grid row and sends a Delete key to the grid view through the protected OnKeyDown. It answers Yes to "Desea Eliminar el(los) detalle(s) seleccionados". After that the grid must keep a single row and txt_monto must drop to 300. This is the edge case I care about. The entry's total has to follow the row that was removed, not the total from before, or the saved entry would not balance against what is paid.

Next I switch off the consecutive in BCO_CONSECUTIVOS for company '01', branch 1, document '110005', and save again. The server must answer with a message containing "escriba el número". It must also leave no BCO_MOV row for the account and leave TRF-9301's balance at 300. This pins down that the refusal happens before anything is written, not part-way through.

Finally the test types 9001 into uteCodigo and saves. It expects "Movimiento guardado con éxito", a MOV_MONTOT of 300 and DECO_DEBE summing to 300 for code 9001. TRF-9303 must keep its balance of 80, because the removed payee must not be paid. Like the existing tests, the body runs in try/finally with CerrarVistasPrevias and principal.Close, so a failed assertion still leaves the forms closed for the next test. The existing balance check, that the account goes down by the transfer once, stays as it is. I also need to look at how the balance-update path computes its amount under the new flow, so that this assertion keeps holding.